The AI chat can already generate scrolling cards. Each card has a title, a core line, a description, a voice-over line and an image. There is no way to bring those cards into the video page, though: users can import ranking and cross-year line data from a chat message, but not cards. Importing a card reply should fill the 文字卡滚动 layout, mark the content as AI-sourced and return to the video page. When the cards come from a locally uploaded file, the AI writes 无 as the image, so the app should find a picture for each card by its title.

The view model already has import paths that take a chat message and hand its data to the video page. The cross-year line import shows the pattern. It strips the trailing JSON from the message, parses the rest, saves it, refreshes the current CreatVideoPage and navigates back. Any exception becomes a toast, and no navigation happens on failure. The card prompt, BuildCardGenerationPromptAsync, asks the AI for cards of five fixed lines each, but nothing reads that reply back. I'm adding ImportCardsFromPageAsync beside the other importers and following the same shape, so toasts, the refresh and the navigation back behave the way users already know.

Parsing is line-oriented because that is how the prompt asks for the output. AI output drifts, so the regex is tolerant. It accepts an optional leading number followed by "." or "、", optional bold asterisks around the key, and either a full-width or an ASCII colon. It also accepts synonyms: 卡片名称 for the title; 核心数据 or 关键数据 for the core line; 口播 for the voice-over. A title line starts a new CreationCardItem. Any field line that appears before the first title is ignored rather than attached to nothing. The image is kept only when the value starts with "http", case-insensitive. That way 无 or other placeholder text never becomes an ImageUrl. Cards whose title ends up blank are dropped. If no cards are left, the user gets a toast asking for regeneration instead of an empty layout.

Two cases depend on the uploaded file. With encryption enabled, the message text has to go through _uploadedFile.Transform.DecodeTextIn before parsing, as the other import paths probably do. Otherwise the titles would be unreadable tokens. The prompt also promises that the app supplies images for local-data cards. So whenever _uploadedFile is set, every card still missing an ImageUrl gets one from SearchPublicImageUrlAsync, searched by title. That runs one call per card in sequence, which is acceptable for a handful of cards. Any failure falls into the catch and becomes a 卡片导入失败 toast. After saving to CreationCardStore, I set SwitchChartTypeVal to card_scroll and set both IsDatafromAI and IsAIContentSource, so the video page renders cards and treats them as AI content.

In the same file, the trending-topic fetch calls AiFetchTask.Create with named arguments. That factory's parameters are changing to topic, unit, startYear, endYear and topN, and the old description, series-count and custom-unit arguments go away. I'm updating the call to pass topic, an empty unit and topN of 10. Where the card import gets triggered from the chat message UI still needs a look, since the method is private and needs a caller.

Tests should cover several parsing cases. A numbered, bolded reply with mixed colon styles should parse into the right fields. Lines before the first title should be skipped. An image of 无 should leave ImageUrl empty, and an http link should be kept. A reply with no title lines should produce the toast and no save. With an uploaded file, empty images should be filled from the search, and encrypted content should be decoded before parsing.